When greenscreen is enabled with its live view off, but AI background removal is enabled and applied live, the camera feed is still mirrored on the CPU even though a composite is shown live. The CPU should mirror only when nothing is composited live.

The current branch condition, (greenscreenEnable || aiBackgroundRemovalEnable) && (!greenscreenEnable || liveViewGreenscreenEnable), skips the branch whenever greenscreen is on with live greenscreen off, whatever the AI flags say. So greenscreen on with live off plus AI on and live falls through to the "nothing is composited live" path and mirrors on the CPU. Inside the branch, the result also depends only on the AI flags. That means greenscreen live with AI on but not live returns true, although the greenscreen is applied live. Adjusting the return expression inside the old branch would not fix the first case, because that case never enters the branch.

I am restating the rule directly: if greenscreen is enabled and live, or AI removal is enabled and live, return false. Otherwise fall through. A live flag without its feature still does not count, so those rows keep their result. AI on but not live, with greenscreen off, still mirrors on the CPU, as before. The comment above the condition needs rewording to match. I am adding a test row for AI live with greenscreen on but not live. It should expect no CPU mirror, and the existing rows should still pass.